The host builds its game data in code, but saving and loading have nothing to work with. It needs an item database with an experience item and save templates for a new and an experienced player. The experience item's id is a private serialized field, and the host has no way to set it as the inspector would.

The Build helpers create assets and let me set public members through a callback. A ResourceItem's id lives in a private serialized field, _id, so a callback can't reach it. The save data needs that id to be stable, here "experience", so I need to write it the way the inspector does. I'll add a fluent extension that finds the field by reflection and sets it. It looks for non-public instance fields declared on the object's own type first, then walks up the base types, because the field is probably declared on a base class rather than on ResourceItem. Returning the object lets it chain after Asset<ResourceItem>(...).

If the field name is wrong, the walk reaches a null type and throws a NullReferenceException, not a clear error. That is acceptable for host setup code but worth knowing. The new save setup also has to be called from the existing startup before the scenes are registered. A test should check that Experience's id reads back as "experience", including when _id is declared on a base class.